Konzola's begin, line and end calls each need the caller's full method name, and every caller types it out by hand as a string literal. Those literals get long and can drift from the real method. Callers want one short way to get their own name.

Today every table class passes a literal such as "dalrenix.Fenrevia.Tabulky.Kirt.Update()" to Konzola.WriteBeginningLine, WriteLine and WriteEndLine. The new Delete methods in Kirt and Adresar repeat the same pattern. The labels already differ in form ("Delete(kiri)" against "Delete(int)"), and a rename or a copy-paste leaves a wrong label behind. I am adding a static helper on Konzola that reads the calling frame through StackFrame(1). It formats the result as the declaring type's FullName, then a dot, then the method name, then "()". I mark it MethodImplOptions.NoInlining so the JIT cannot fold it into the caller and make frame 1 point one level too high.

A null DeclaringType gives ".Name()", which is acceptable. Overloads lose their parameter lists, which is the price for not writing them by hand. The caller itself could still be inlined, so the result is best-effort. I am also dropping the unused System.Windows using. A test should call the helper from a known method and assert the exact string.